The employee business object no longer builds against the shared enum set that the business-object layer now uses. It still refers to the old member names for sync status, for the character classes used to clean UID, badge number, nationality, residence and telephone values, and for the custom date format in its display text. I want it to use the current names, with no change in behaviour: the same cleaning rules, length limits, sync-status defaults and "Name | DOB | Gender" text. This matters because the project cannot compile until every caller matches the shared enums.

Today the employee class uses `EmployeeSyncStatus.None` in three places. The constructor sets it as the initial status, next to a null `SyncTimestampUTC`. A sync-check getter treats it as the case where the answer is simply `SyncTimestampUTC.HasValue`. `ClearSyncStatus` also sets it, and stamps the time as `DateTime.UtcNow`. The property setters clean their input with `StringExtension.CleanString` before they truncate. UID and BadgeNo use `DataElementType.Alphanumeric`, with limits of 25 and 20. Nationality and Residence use `DataElementType.Letters`, capped at 3. Both telephone fields use `DataElementType.PhoneNumber`, capped at 20, and keep an empty string rather than turning it into null. `ToString` and `ToAuditTrailString` format the DOB with `DateFormat.Custom` and the pattern "dd-MMM-yyyy".

The cause is a naming change in the enums these members belong to. The shared string extensions now live under `TORVODEX.Shared.Extensions` and pull their enums from `TORVODEX.Shared.Enums`. The sibling business objects are already moving to the names `AlphaNumeric`, `Alpha`, `Text`, and `NotSet` for "no value yet", and to date formats such as `YYYY_MM_DD`. This file still uses the old spellings, so it probably stops compiling once those enums change. The fix is to rename each reference: `None` becomes `NotSet`, `Alphanumeric` becomes `AlphaNumeric`, `Letters` becomes `Alpha`, `PhoneNumber` becomes `TelephoneNo`, and `Custom` becomes `custom`. The lowercase `custom` looks odd next to the other members, and I can't tell why it is spelled that way. It is the member the format call expects, so I use it as it is.

I could instead keep old-named aliases in the enums so that callers compile unchanged. That would leave two names for one value. Every other caller is already switching to the new names, so aliases would mostly add confusion about which spelling is correct. Updating the callers keeps one vocabulary across the layer.

The renames are only safe if the new members mean the same thing. I need to confirm that `Alpha` keeps letters only, as `Letters` did. If `Alpha` also allowed spaces or other characters, a nationality code could keep stray characters inside its 3-character limit. `TelephoneNo` must keep the same characters that `PhoneNumber` kept. The other PAXLST record maps `ALLCHAR` to `Text`, which suggests the mapping is not always one-for-one, so I check each member rather than assume. For sync status, if `NotSet` has a different underlying number than `None` did, stored or serialized values could read back as a different status. The enum's values and any persistence code still need a look.

Other callers also need updating. The watchlist vet transaction, the gate-pass record and the passenger record are being moved to the new names in the same way. Other users of `EmployeeSyncStatus.None` or the old `DataElementType` members elsewhere in the project probably need the same treatment before the build succeeds.

A test should pin down the following:
- A new employee has `SyncStatus` equal to `NotSet`, and the sync-check getter returns false because the timestamp is null.
- After `ClearSyncStatus`, the status is `NotSet` and the getter returns true.
- A UID with punctuation comes back with that punctuation stripped and is cut to 25 characters.
- A mixed nationality value keeps only letters, at most 3.
- An empty telephone stays empty rather than null.
- `ToString` and `ToAuditTrailString` still produce "Name: … | DOB: dd-MMM-yyyy | Gender: …".